In the JoyWarrior reader, the helper that combines the two register bytes uses the unclear names `mb` and `Addvalue`. Those names hide which byte is the low half and which is the high half. The code should say plainly which byte is which, so the bit assembly can be checked, and its behaviour should stay exactly as it is.

`ReadedData` reads the byte at `addr_LSB` through `ReadData(130, ...)` into `mb`, reads `addr_MSB` into `Addvalue`, and passes them to `CalcByte(mb, Addvalue)`. `CalcByte` declares its parameters as `lsb` and `msb`, so the order is already right, but a reader has to work that out from argument positions. I am renaming the locals to `lsb` and `msb`, to match the addresses they come from and the parameters they feed. The read order and the call stay the same. In `CalcByte` the line `(short)((short)erc & 0x0003)` casts `erc` to short even though it is already a short. I am dropping that extra cast. The result is the same value, because the cast changed nothing.

This is a readability pass only, in step with similar renames elsewhere, such as `a`/`b` becoming `buttonsRight`/`tapEnable`. Output should not change. A useful test feeds known LSB/MSB pairs into `CalcByte` and checks that the 10-bit value and the sign handling through `temp` come out the same as before.